Three small faults in the item list screen need fixing. First, cancelling the "new item" dialog still stores the whole item list and selects the last item, even though nothing was created. Cancelling should leave storage and selection alone. Second, a copied item shows the right group text, but its location text stays at the factory default until the next reload. The copy should show its location correctly right away. Third, when the HTML report cannot be opened, the list's filter is never restored, so the view stays unfiltered after the error message.

In the create-item path, the editor gets the Items collection and runs as a dialog. Afterwards the code calls itemManager.StoreItems(Items) no matter how the dialog ended, and on success it sets SelectedItem to Items.Last(). The comment there even says storing happens on confirm or cancel. So a cancel writes to storage for no reason and moves the selection onto whatever item happens to be last. The dialog result isn't used here, and the editor adds the item straight into Items. That makes the cleanest signal the collection size: I'll record Items.Count before opening the dialog and return early if it hasn't changed. This avoids relying on how the window manager reports the result. An edge case is an editor that both adds and removes an item, but create mode probably only adds, so a count comparison fits.

For copying, the code already maps GroupAsText through groupManager, and its comment admits LocationAsText is left as the factory sets it. locationManager is already a field used for the editor. Mapping copiedItem.Location through MapLocationFromNumberToString, next to the group mapping, makes the copy show correctly at once. The stale comment goes.

For the report, the filter on the default collection view is set to null before the report is built. FilterData() is called only inside the try after Process.Start, so an exception skips it and the view stays unfiltered. I'll move the FilterData() call to after the try/catch so it runs on both paths, and update the comment to say it is restored whether opening succeeded or failed. A finally block would also work. Placing the call after the catch is simpler, since the catch only shows a message box and doesn't rethrow.

Tests should check three things. A cancelled create dialog calls StoreItems zero times and leaves SelectedItem unchanged. A copied item has LocationAsText equal to the mapped location name. When Process.Start throws, the filter is reapplied afterwards.